Two hazards misbehave over time. The up-and-down stages should cycle steadily: the first step rises to its up value, sinks to its down value, then rises again, and keeps going. Today it does not hold that rhythm once it has run for a while. The light pole should swing out to z 180 and come back the same way, through 90. It should never take the long way round through 270, which looks wrong in play. Both hazards should behave this way. The tests should check the whole cycle, not just one pass.

In StagesUpDownScript, AfterStat1 and AfterStat2 each start a tween on Steps[0] and on Steps[1]. Both tweens carry an oncomplete pointing back at the same game object. So every half-cycle fires two callbacks, and the extra calls pile up overlapping MoveTo tweens on Steps[0]. That is probably why the first step does not keep a clean up, down, up cadence. The fix that fits is to let only the Steps[0] tween drive the cycle and strip the oncomplete from both Steps[1] tweens. I could guard the callbacks with a flag, but that leaves two tweens racing for no reason. I leave Steps[1]'s target alone. It still moves to Up_Val in both halves.

The current test asserts up within 2.1 seconds and then down within 2.1 seconds. A single up-then-down pass can succeed even with the doubled callbacks. I want one AssertVisits over 6.1 seconds with the sequence up, down, up. That pins the full loop and the return trip, which is where the duplication shows.

For the light pole, the z rotation should go from 0 to 180 and back through 90. The fix probably lives in LightPoleMoveScript, and I still need to look at how it builds its rotation, since rotating to 180 can resolve the wrong way round. In the test I keep a handle on the LightPoleMoveScript instance instead of creating it inline in AssertStillMoving. After the pendulum check, I step the engine 180 times and record the rounded z from Near each step.

The test should pin two things. Every sample lies in the range 0 to 180, which rules out passing through 270, since that would read as values above 180. Both 0 and 180 appear among the samples, shown by the set {0, 180} being a subset of the recorded values. That proves the pole really reaches both ends and does not just sit still. Whether 180 steps cover a full swing depends on the step length and the pole's timing, so I need to confirm that window. I also add the System.Collections.Generic import for HashSet.